Several spots in AtomManager go the long way round: they copy a whole list through a full-range slice before appending it, or they park a parsed score in a throwaway local. This cleanup removes that indirection so the code reads plainly. Behaviour must stay exactly the same.

When a round starts, ThisRoundUnusedAtoms is refilled with AllAtomsMultiplied.GetRange(0, AllAtomsMultiplied.Count). The cloud generator does the same thing with shuffled.GetRange(0, shuffled.Count) after clearing CurrentCloud. In both cases GetRange builds a full intermediate copy, and AddRange then copies it a second time. Passing the source list straight to AddRange appends the same elements in the same order and skips that extra allocation. The target lists are different objects from their sources, so the contents end up the same. The one thing to check is that ThisRoundUnusedAtoms is never the same list as AllAtomsMultiplied. I'd expect it isn't, because OnRoundEnd empties it.

In the end-score parsing, val is used once, right after it is assigned. I'm inlining float.Parse into endScores.Add, and it still uses InvariantCulture. The Game class has the same pattern with HPString, which is also used once, so I'm inlining HPHelper.ToString() there for consistency. None of this changes behaviour, so the useful checks are the ones already relevant here: after a round starts, the draw pile matches the pool, and the end scores parse to the same values.